The marshalling helpers in Module1 pass the Garmetra binary writer and reader to `WriteDataToBinary` and `ReadDataFromBinary` through explicit casts to `Garmetra.IBinaryWriter` and `Garmetra.IBinaryReader`. The casts add noise to every round-trip helper, for Box, Box3D, BlobSplittingParams, BarcodeGradingDiagnostic and the rest. Worse, an explicit interface cast can compile even when the conversion is wrong and then fail only at run time. I want these calls to take the writer and reader directly, with identical bytes and decoded values, so that any type mismatch is reported by the compiler.

Every helper in this part of Module1 follows the same shape. It opens a `BravaRex.Garmetra.BinaryWriter` in External or Internal mode depending on `deepCopy`. It either has a Garmetra type, either `data.Type` or `Garmetra.Type.Env.GetType(typeName)`, write into that writer, or writes the value itself with `Serializer.Write` or a list writer such as `WriteBoxList`. Then it either calls `ExportData` or wraps `writer.Buffer` in a `BinaryReader` and decodes. At each hand-off to the Garmetra type, the writer is cast to `Garmetra.IBinaryWriter` and the reader to `Garmetra.IBinaryReader`.

The cast is what bothers me. In C#, an explicit conversion from a non-sealed class to an interface is accepted by the compiler even when the class does not implement that interface. If the relationship between the BravaRex writer and reader and the Garmetra interfaces ever drifted, these helpers would still build and only throw an invalid-cast exception at run time, on whichever path a caller happened to hit. Passing `writer` and `r` directly means the argument must convert implicitly to the parameter type, so a mismatch becomes a build error rather than a runtime surprise. I do not want to wrap the calls in another helper or keep the casts with a comment. That would preserve exactly the late failure I am trying to remove, and it would add one more name to a file that is already repetitive.

Before relying on this, I need to confirm a few things. The BravaRex writer and reader must really implement the Garmetra interfaces, or the `WriteDataToBinary` and `ReadDataFromBinary` signatures must otherwise accept them implicitly. If either method has overloads, dropping the cast could make overload resolution pick a different one, which could change what is written or read. I have to check the declarations rather than assume. The only acceptable result is that the same method is called with the same object, so the serialized layout and the decoded `Garmetra.Data` stay exactly as they are today.

The pattern is not confined to this file. Sibling partials of Module1 make the same calls with the same casts, including the GoPointPlot and GoProfile helpers, the SurfaceEdge1D helpers, and a file that stores the writer and reader in locals named `com` and `com2` inside try/finally blocks. Those need the same treatment so the codebase stays consistent. For the `com` variables, I have to look at their declared types. The implicit conversion depends on the static type, and if those locals are typed as something looser than the concrete writer, removing the cast will not compile until the declaration is tightened. Where a file uses a bare `IBinaryWriter` or `IBinaryReader` through a using directive, that directive may become unused and can go.

Nothing about lifetimes changes. The reader is still opened inside the writer's using block because it reads `writer.Buffer`, and `ExportData` is still taken before the writer is disposed. The `deepCopy` mode selection is untouched, and `value` and `typeName` remain unchecked here, as the existing comments say.

For tests, I would pin down that each to-bytes helper returns byte-for-byte the same array as before, for both `deepCopy` true and false. Each typeName-based read should yield equal data for Box, Box3D, BlobSplittingParams and BarcodeGradingDiagnostic, in both single and list forms. The list-filling variants should still populate the caller's list the same way. A build with the casts gone is itself part of the check, since it proves the implicit conversion exists.